The command wrapper turns WindowsFormsSynchronizationContext.AutoInstall off while a command runs, then always sets it back to true. If it was already false before the call, the wrapper silently changes global state. It should restore whatever value it found.

Before a command runs, this code saves the current SynchronizationContext in contesto. It turns off WindowsFormsSynchronizationContext.AutoInstall and clears the context, so that Mono's web-service client does not wait on this thread for callbacks posted to it. The finally block puts contesto back, which is correct. It then hardcodes AutoInstall to true. That is only right if the flag was true on entry. If some earlier code, or an outer call of this same wrapper, had already set it to false, the flag comes back true afterwards. That could let a WinForms context be installed where the caller expected none.

The fix follows what the code already does for the context. I read AutoInstall into a local right next to contesto, before setting the flag to false, and write that local back in finally. Nested use then unwinds correctly. A test should set AutoInstall to false, run a command, and check it is still false afterwards. It should also check the default true case still ends up true.